The My Queries page decides whether the user holds the ConsultaA role by passing a bare section number, 2, to the role lookup. That number hides what is being checked and can drift from the role definitions. The check should clearly target the ConsultaA role, matching how roles are identified elsewhere.

In `Initialize`, the view model calls `_applicationService.GetEnableRoleBySectionIdAndApplicationId` with the literal 2 and a hard-coded application GUID. When the result is null, it builds `NavigationParameters` to send the user to request the ConsultaA role and skips the analytics event. The comment speaks of "section 2" while the navigation concerns ConsultaA, so the reader has to know by heart that 2 means ConsultaA. I want the argument to come from `RolesEnum.ConsultaA`, cast to `int` because the method takes an integer section id. I will reword the comment to match.

This only holds if `RolesEnum.ConsultaA` really equals 2. I need to confirm that before relying on it; otherwise the lookup changes meaning. I also need to confirm that the enum's namespace is already imported here. Adding a named constant local to this class would also work, but reusing the shared enum keeps a single source of truth. The GUID and the rest of the flow remain as they are. A test should verify that the lookup receives the ConsultaA value and that a null role still triggers the permission navigation.